The dimension command ranks overlapping candidates with its own `PickRank56` routine on the editor, separate from the ranking other commands use. It should choose among nearby lines, polylines, arcs and circles the same way the rest of the editor does, so the object it dimensions is predictable.

Right now the command gathers the visible lines, polylines, arcs and circles whose `Geometry.HitDistance` to the pick point is within `c.Editor.PickTolerance`. It orders them by `c.Editor.PickRank56(x.e, x.d)` and takes the first. Whether `PickRank56` behaves differently from the general `PickRank` still needs a look, and the reason for the suffix is unclear. Either way, keeping a second ranking entry point for this one command risks drift. I am switching the call to `c.Editor.PickRank` rather than keeping `PickRank56` as a wrapper, because that would just keep two names alive.

Other places in this partial class are moving toward shared helpers in the same way, such as `c.Select` replacing `c.Editor.SelectFromCommand` in the offset command. Any remaining callers of `PickRank56` need checking. `PointSnapped56` and `PointTyped56` stay as they are here. The fallback is also unchanged: a snapped or typed point, an empty pick, or an arc-free polyline with fewer than two points still becomes the first extension line origin. A test should place two candidates within tolerance and check that the chosen one matches what other commands pick. It should also confirm that the fallback cases still yield an origin.